In the main menu shop, buying a powerup upgrade tile (UpgBomb, UpgGoop and the others) or the endless mode brings up the processing panel, as if the purchase had to wait on the store. These are bought with in-game currency and complete at once, so the panel only flashes up and gets in the way. Buying these items should leave the processing panel hidden, while the rest of the purchase flow stays as it is.

The shop is built by this scene code. Each upgrade tile is a StoreButton_Upgrade created through Tile, after which the loop sets its icon sprite, the widgets dimmed on lock and the locked object. The endless mode tile is a StoreButton_Endless created in EndlessTile, which sets its second description. Neither sets anything about the processing panel, so I take it that the store button shows Popups.m_processingPanel on every purchase by default. That default makes sense for paid IAP items like the tiers, where billing really is pending. It does not make sense for an instant purchase. The button class probably already has a switch for this, m_bNoProcessingPanel, and I still need to check how it is read. Setting it per tile here keeps the choice tied to the item. Changing the base default would wrongly hide the panel for the IAP tiers.

I also extend the comment above the shop block so it says that the upgrades and the endless mode are bought at once, without the panel. The menu tests should assert that Popups.m_processingPanel is not active after tapping an upgrade and after buying endless mode. They should also cover the noob offer buy, to pin down that the panel stays hidden on those instant paths. Tier purchases are left alone, so they still go through the panel.